Relative times ("just now", "5 minutes ago", "1 day ago") and participant counts ("1 participant", "3 participants") are built from hard-coded English text. They stay in English even when the app runs in another language, while the rest of the UI is translated through the app's resources. These strings should come from the localized resources instead, with the singular and plural wording supplied per language. The count should appear wherever each translation places it, so users in every supported language see natural text.

Right now the relative-time method returns the literal "just now" when less than a minute has passed. Otherwise it calls Ago with a count and an English unit name. Ago builds the count, a space, the unit, an "s" unless the count is 1, and " ago". The notification mapping builds peopleCountText the same way from ParticipantCount and " participant"/" participants". Both assume English word order and English plurals, so translators cannot touch them.

I want to replace Ago with a general Count(count, one, many) helper. It returns the singular resource text unchanged when the count is 1, and otherwise runs string.Format on the plural resource with the count. That puts the number's position in the translator's hands. A two-way split is the simple fit for the resource system the app already uses, though languages with more plural categories will only get an approximation. The resources need new entries: JustNow, MinuteAgo, MinutesAgo, HourAgo, HoursAgo, DayAgo, DaysAgo, Participant and Participants, in every language file and in the generated AppResources accessors. Every plural entry needs a {0} placeholder, or the count silently drops out. A count of 0 takes the plural path ("0 participants"). Zero minutes cannot happen, because anything under one minute already returns JustNow.

Separately, I am having the loop in GetEventFlowModel use e.NumOfDay directly instead of at least one. An event with NumOfDay of zero or less would then get an empty days list, so callers that index the first day probably need a look. Tests should pin down that a count of 1 gives the singular text exactly, that other counts are formatted into the plural text, and that the output follows the current UI culture.